In the demo build, the demo timer does nothing. A scene with a DemoTimer never ends the demo. The configured object (for example a "Thanks for playing" prefab) never appears, the player keeps control, and the game never quits.

When DemoTimeInSeconds has passed, the timer should spawn its SpawnOnTimeUp object at the player's position and take away the player's input. After the fade and exit delays, it should quit the game.

This matters because the demo should end cleanly on its own. A scene-level test should cover this behaviour.

DemoTimer has an IEnumerator DemoTimerCallback that begins by waiting DemoTimeInSeconds. Nothing in the class starts it, though. With no StartCoroutine call, the wait never begins and none of the end-of-demo behaviour runs. I still need to check whether some other code was meant to start it, but the simplest fix is for the component to start its own timer.

I'll add a Start method that calls StartCoroutine(DemoTimerCallback()). I prefer Start to Awake because the callback later needs the player, to place the spawned object and to turn off its input, and Start runs after every object's Awake. I'm not using OnEnable because it would restart the countdown each time the object is re-enabled. The fields and their defaults stay as they are.

The test builds a small scene with the usual setup object and the level player with its visual. It adds a Demo object whose DemoTimer has DemoTimeInSeconds 1, fade and exit delays of 0.5 each, OnlyFadeOut false, and SpawnOnTimeUp pointing at a ThanksForPlaying prefab. The test then checks, at frame counts on either side of each deadline:
- nothing is spawned before the timer elapses;
- afterwards the clone sits at the player's transform position, and the PlayerController's Input.InputEnabled is false;
- no quit is requested partway through the delays;
- a quit is requested once the delays are over;
- no exception is logged.

The step sizes (55, then 10, then 50, then 10 frames) depend on the harness's frame time. If any boundary assertion comes out flaky, I may need to widen the gaps around each deadline.